The line code and its neighbours use type names that say nothing about what the types are: the medium enum, the line-segment struct, the double-precision size, the text alignment enums, the connector style enum, the graphics layer and its primitives, the component library and the catalog article record. Reading or changing the routing, labelling and drawing code means constantly looking up what each opaque name stands for. These types should carry descriptive names that say what they hold, consistently across the project. Behaviour, file formats and drawing output must stay exactly the same.

Right now the line class works with a handful of types that have unclear names. `_s17_` is built from two `PointD`s and exposes `IsHorizontal`, `IsVertical` and `Length`, so it is a segment. `_c297_` is the connector medium, with members such as Electric, Pneumatic, Hydraulic, Digital, Grafcet and Rotational. `_s19_` is a width/height pair of doubles used for extents and offsets. `_f2721_` and `_f2722_` are the horizontal and vertical text alignments. `_f2730_` is the connector style with its Circle member. `_c12c_._s23_` owns the static cap-drawing routine `_f15bd_`. `_c166_` is the component library, and `_c1eb_._c1f1_` is the catalog record that `_f264c_` copies into DKI.

Nothing is broken at runtime. The problem is readability: a signature like `_f2670_(out _f2721_ adj, ...)` or `_f269e_(..., _f2730_ _f1f40_)` tells a reader nothing until they chase down the declaration. Since these types sit in shared places (FTObject, FTComponent.ComponentGraphics, the file loader), the same opaque names show up in the connector class, the file loader and the foreign-format parser too.

I'll do a pure rename at the declarations and update every use. The new names are Segment, MediumType, SizeD, HorizontalAlign, VerticalAlign, ConnectorStyle, GraphicsLayer with nested Primitive, ComponentLibrary, and FTFileIO with nested CatalogArticle. I could add aliases or `using` directives in each file and leave the declarations alone. That would leave two names for each type and would not help anyone who opens the declaring file, so renaming in place is cleaner. Member names such as Grafcet, Center, Top, Left and Circle stay as they are. I am also leaving the opaque method and field names (`_f2679_`, `_f1d51_` and so on) for later so this pass stays mechanical and easy to review.

This file refers to the medium enum in three ways: as `FTComponent.MediumType`, as `FTObject.MediumType`, and unqualified. The unqualified form probably resolves through inheritance from FTObject, and the qualified forms must all point to the same nested type after the rename. The `medium == 0` comparisons still work, because they rely on the enum's zero value and not on its name. The foreign parser has `using static FTComponent.ComponentGraphics` and refers to `GraphicsLayer.Primitive` unqualified, so the nesting has to stay the same. Another thing to check is whether anything serialises these types by their type name (reflection, XML type hints, or settings). Enum member names are unchanged, so text-based medium strings such as those mapped in `_f2ae0_` keep working. A persisted fully qualified type name would break, though, and that still needs a look across the project.

Beyond this file, the rename reaches the connector class (its `_f1d51_` field, its `layer` field and its alignment locals), the file loader, and the parser that now carries a readable class name. It also reaches every other user of these types, probably including FTCompare's segment distance helper and the circuit code that calls `_f2147_` with a medium. The compiler will flag any use I miss, so a clean build of the whole solution is the main check.

For tests, I want to confirm that behaviour is unchanged. `_f2676_` should still return a default segment for null or empty input and pick the nearest segment otherwise. `_f2ae0_` should still map each known string to its medium and unknown text to NA. Splitting a line with `_f269e_` should still produce a 12 by 12 junction with four connectors sized 10 by 10. Loading and saving an existing circuit should give identical output, and rendering a line with end caps should draw the same pixels as before.